The HR calendar's lookup tables for job status, EEO race, EEO service and absence reasons can only be read today. Nothing lets the application add a new entry, rename or renumber an existing one, or remove one. Admins who need to keep these lists current have to edit the database by hand. These lists should be maintainable from the application the same way as the other company lookup lists (branches, departments, positions, pay frequencies). Renumbering an entry should work too, which means an edit must be able to change the entry's ID.

Right now this DAO exposes only getters for the lookup tables: getJobStateList reads JOBSTAT, getEEORaceList reads EEORACE, getEEOServiceList reads EEOSERV, and getReasonList reads CREASON4. Each one is a single getDataSet call with an ORDER BY. Nothing writes to these tables. The same gap exists for branches, departments, positions and frequencies, and I am filling that in alongside, so the style should match across the DAO layer.

Each table needs insert, update and delete methods that go through the existing execute helper with positional @p0, @p1… placeholders. Passing values as parameters keeps the SQL text fixed and lets the helper handle quoting and types. Building strings inline would clash with the placeholder approach used elsewhere. The column names follow what the tables already contain: JOBSTAT_ID/JOBSTAT, EEORACE_ID/EEORACE, EEOSERV_ID/EEOSERV, and REASON_ID/REASON/POINTS for CREASON4. The ID parameters are typed decimal to match the decimal IDs used in the sibling DAOs.

The key design point is the update. Users may want to change an entry's ID, so I can't key the WHERE clause on the new ID. Each update takes an oldId as its first argument, bound to @p0 in the WHERE clause, with the new ID and text following as @p1 onward. That keeps the parameter order identical to the argument order.

I considered wrapping these tables in small entity classes, as I'm doing for OfficeBranch. For two- or three-column tables, plain arguments are simpler and avoid new types. The reason table is the one with an extra column, POINTS, so its insert and update take a decimal points value as well.

There are edge cases I am not handling here. Deleting or renumbering an ID that employee or calendar rows still reference may fail or orphan data, depending on how the schema's constraints are set up; that still needs a look. An update whose oldId matches nothing silently affects zero rows. Duplicate IDs on insert will surface as whatever error execute raises. Whoever calls these from the admin UI has to decide how to present those errors.

Tests should cover a round trip for each table. Insert a row and see it in the list. Update it, including changing its ID, and confirm the old ID is gone and the new one carries the new text, plus POINTS for reasons. Delete it and confirm it has gone. A test should also confirm that updating one row leaves other rows untouched, which checks that the WHERE clause binds to oldId and not to the new ID.